When a transportista logs out and someone else logs in on the same phone, the shared maps can still carry the first user's loading-place polygons and already-painted parcels. Logging out should leave no map state behind, so a new user with no places sees an empty map.

Today, "Tancar sessió" clears the transportista and the vehicles from BBDD. The maps in MapaZaldator.instancia (mapaLLC, mapaLLC_General, mapaLLD, mapaLLD_General) and token.idsRecintesJaPintatsArr probably survive, because they are shared across sessions. The test harness hides this: after every "tap Entrar" it clears those polygons and the painted ids, then calls carregaLlocs. I want to remove that workaround so the tests see what a real login shows. The fix belongs in the app, not the harness. Either logout resets the map state, or the map is rebuilt for the new session. I still need to check which fits, and how carregaLlocs repaints.

The test should open "Llocs de càrrega" before logging out, so polygons really are painted. It should then log in as a second user with no places, open the same screen, and assert that no "polygon" shows. That account has to exist on the test server. Without the harness reset, the other tests that rely on it need a look too. In the nitrogen test, the discharge screen should still show "[map]" after a trip to the fields offline and back online, and its list should match BBDD after a delete.